In this generated model class, two objects with equal medication entries (NfdMedikationseintrag) get different hash codes, because the collection is hashed by reference rather than by its contents. Equal objects need equal hash codes so they behave correctly in dictionaries and sets.

GetHashCode folds each non-null property into a running value with the multiply-by-59 pattern. For NfdMedikationseintrag it calls GetHashCode on the collection itself. A list or array doesn't override that, so the result depends on the instance, not on the entries. If Equals compares this property element by element, which is probably the case in these OpenAPI models and still needs a look, then two equal objects can hash differently and break the hash contract.

I'll iterate the entries instead and fold each one in with the same 59 multiplier, using 0 for a null entry so null items don't throw. I keep the outer null check on the collection. The other properties stay as they are. Order matters in this fold, which fits an order-sensitive sequence comparison in Equals. A test should build two instances with separate but equal medication lists and assert that both Equals and GetHashCode agree. It should also cover a list that contains a null entry.